Loading a saved scan-list setting for this radio model cannot restore channel numbers above 9. Each character of the available-channel and member-channel entries is read as its own digit. The specified-channel entry is read as a three-character head followed by single digits. As a result, a channel such as 12 comes back as 1 and 2. Scan lists that use higher channels should load back exactly as they were saved. Files saved in the older format, with no separators, must still load the same way they do today.

For slot 0 the loader reads three strings from A5D_SetPara in order. The first two are the available and member entries, and each character becomes one list value, so "1011" gives 1, 0, 1, 1. The third is the specified entry. Its first three characters become one value and every later character becomes one more value, so "12345" gives 123, 4, 5. An entry shorter than three characters adds nothing. Under this scheme, any entry whose value needs more than one digit (or more than three for the head) cannot be told apart from several smaller values. That is why higher channel numbers split apart on load.

The fix is to let a saved entry carry a "," after each number and to split on it, so "1,12," reads as 1 and 12. One alternative is to always split on ",". That would break every existing file, because an old "1011" has no separator and would be read as the single number 1011. Instead I check whether the entry contains ",". If it does, I parse it as separated numbers; if not, the current per-character and three-character-head logic runs unchanged. The parsing goes through ScanList.SavedChannels, the same helper the other models' loaders use, so all the readers agree on what a comma-separated entry means.

Edge cases follow from that test. A new-format list with even one channel still ends in ",", so it is recognised. An empty list has no comma and falls back to the old path. That path adds nothing for the available and member entries. For the specified entry it also adds nothing, because the loop bound is length minus two. The trailing "," leaves an empty piece after the last number, and I need to confirm that SavedChannels skips it rather than trying to convert it. The lists are still created new on each load, so a second load begins from empty lists whichever branch runs. The values after the three lists are still read one entry each from the same cursor, so the field order does not move.

For the other changes, the writer for this model probably has to emit the "," after each number, or nothing ever takes the new path. That still needs a look. The other models' loaders are getting the same treatment with the same helper, and the comments in this block need updating to describe both formats.

A test should pin down these cases:
- a comma entry such as "1,12," yields 1 and 12 for each of the three lists;
- an old "1011" still yields 1, 0, 1, 1;
- an old specified "12345" still yields 123, 4, 5;
- an old specified entry of fewer than three characters yields nothing;
- two loads in a row do not accumulate values;
- a list written with two-digit channels round-trips through save and load unchanged.